When a transformer or a U-tube (communicating vessels) shape on the drawing canvas is given a rotation angle, most of it still draws upright. The transformer's coils and leads ignore the angle, and so do the U-tube's walls and bends. Only the U-tube's liquid fill responds, and it ends up misaligned. The U-tube's bends also keep the same height at any zoom, so they break away from the walls. A transformer drawn very short can hang the application. Rotation and zoom should apply to the whole shape, and small sizes must not freeze the canvas.

Both shapes share a pattern. They draw directly onto `g` using screen coordinates that already include `dx`, `dy` and `zoom`. Near the end they build a `Matrix` with `RotateAt(Góc_Quay, …)` around the centre of the bounding box and apply it to the `GraphicsPath` `gp`. For the transformer, everything visible (the leads and the `DrawCurve` coil turns) goes straight to `g`, and the matrix is only created after all of that drawing is done. For the U-tube, the six wall segments and the two bends go through `g.DrawLine` and `g.DrawArc`. Only the liquid polygon and arcs end up in `gp`. So the rotation angle reaches almost nothing that the user sees.

For the transformer, I create the matrix before any drawing. I save the graphics state, multiply the matrix into `g`'s transform, draw as before, and restore the state once the coils are done. Converting every `DrawLine` and `DrawCurve` into `gp` calls would also work, but there are many curve calls with long point arrays. A world transform rotates all of them at once, and saving and restoring keeps the change from leaking into whatever draws next on the same `Graphics`. The existing `gp.Transform(translateMatrix)` stays where it is, after the restore, so anything that uses `gp` afterwards still gets rotated.

The U-tube is already partly built around `gp`, so I move the walls and bends into the path. Each vessel's three wall segments form one figure, and each bend gets its own `StartFigure`, so nothing joins the pieces with stray connecting lines. In the unfilled case, the existing `else g.DrawPath(p, gp)` then draws the rotated outline. In the filled case, `gp` would otherwise also collect the liquid polygon. I draw the outline path first, reset it, add the liquid shapes, and transform them with the same matrix before `FillPath`. I still need to check whether the earlier transform of `gp` runs before that outline draw. If it doesn't, the outline stays upright. The outline remains visible even though `Hiện_Đường_Vẽ` is set to false, which matches the current behaviour, where the walls were always drawn.

The zoom problem is in the bend sizes. The widths are `(X1 - X) / 2 * zoom` and `(X1 - X) * zoom`, but the heights are `(Y1 - Y) / 4` and `(Y1 - Y) / 2` with no zoom. At any zoom other than 1, the bends therefore detach from the walls, which do scale. I multiply the heights by `zoom` and cast to int, both for the outline bends and for the matching arcs in the liquid fill, so the two stay identical.

The hang comes from the transformer's coil loop. It starts `n` at `(Y1 - Y) / 10` and steps by the same amount. If the height is under 10, that step is zero in integer division, and `n` never moves while `0 < Y1 - Y` keeps the condition true. Adding a nonzero-step check to the loop condition makes it draw no primary turns instead of spinning forever. The secondary-coil loop probably deserves the same check. For negative heights, the step is also nonzero but points the wrong way, and that still needs a look.

Tests should cover several cases. A transformer and a U-tube at 90 degrees should have their rendered bounds swapped around the centre. A rotation of 0 should render the same as the upright shape. At zoom 2, the bend heights should double and still meet the wall ends. A transformer only a few units tall should draw and return instead of blocking.